Several tests check what the game saved to disk by reading objets.json from persistentDataPath and looking up an item by id. Each one repeats the same long line that reads the file, parses it and searches the list. The duplication makes these asserts hard to read and means every test file needs System.IO. A shared, short way to ask "what was saved for object N" is wanted, so that the asserts state only the field being checked.

Right now, in EnigmesTests and ChapitreTests, each assert about saved state builds an ObjetsList. It does this with JsonUtility.FromJson over File.ReadAllText(Path.Combine(Application.persistentDataPath, "objets.json")), then calls itemsObjets.Find on the id. This appears for the chest test (id 124, scene ""), the drag test (id 38, posx 970 and posy 545), the four test (id 38, scene "Enfer_interieur_grotte"), and the deleteObjetInutile test (id 19). The drag test assigns the parsed list to a local and searches it twice. The others read the file once per test.

All these tests derive from the abstract Partie base, which already has small accessors like Sur, Ici, Panier and Toast. I'll add a protected static helper there that reads and parses the file and returns the Objet matching the id. Static fits because it needs no instance state, just like Toast. Caching the parsed list is not an option: the file changes between steps, so every call should read it fresh. In the drag test that means two reads where there was one, and that cost is trivial. If the id isn't present, Find returns null, and the caller's field access throws. That is acceptable, since a missing saved object should fail the test anyway.

Once the helper exists, the call sites shrink to Sauve(id).field, and System.IO is no longer needed in the test files, so I drop those usings. Partie must keep or gain System.IO itself, which I need to check. No behaviour under test changes. The existing asserts, with their same ids and expected values, are the check that the helper reads the same data.